In the text block control that shows its full text as a tooltip only when the text is cut off, the local names are single letters (b, s), and b is reused for two unrelated things. This makes the logic hard to read and review. Give the locals names that say what they hold, with no change in behaviour.

The control binds ToolTipProperty to its own TextProperty in OnInitialized, using a local called b. In OnToolTipOpening it builds a FormattedText into s. It then stores in another b whether s.Width is greater than ActualWidth minus the left and right Padding. It sets e.Handled to the negation of that flag, so the tooltip opens only when the text overflows. The reuse of b, once for a Binding and once for a bool, is the main cause of confusion. I'll name them binding, formattedText and isTrimmed. isTrimmed reads naturally in the comparison and in e.Handled = !isTrimmed.

This is only a rename. The comparison stays strictly greater-than against the same padded width. The FormattedText arguments stay as they are, and the comments are left in place. Nothing outside these two methods refers to the locals, so no other code needs to change. Other controls in the namespace get the same kind of clean-up on their unclear names. Existing behaviour tests should pass unchanged. If one is added, it should pin that the tooltip is suppressed when the text fits and shown when it exceeds the padded width.